Two spots in the scene inspection helper look up the same thing twice. When an object is described, its TextMesh is fetched once for the null check and again for the text. The "get" command resolves its script once to find the field and again to read the value. Each should be resolved once, so the code is easier to follow and both steps are sure to use the same object.

In Show, GetComponent<TextMesh>() is called once to test for null and again to read .text. The SpriteRenderer just above it is already fetched once into a local, so the text lookup breaks that pattern. In the "get" branch, Script(w[1]) runs twice. The first call finds the FieldInfo on the component's type, and the second supplies the instance to field.GetValue. I haven't checked how Script resolves a name. If it searches the scene, the repeat costs a second search. If two matching scripts exist or the scene changes between calls, the field could be read from an object other than the one it was looked up on.

The fix is to hold each result in a local: text in Show, and owner as a MonoBehaviour in "get". I will reuse the local rather than restructure the expressions, so the output format stays the same. A missing TextMesh still adds nothing. A missing field still throws "no field". A test should check that "get" returns a public field's value, that an unknown field still reports "no field", and that "show" prints quoted text only for objects that have a TextMesh.